The sample console program prints the last inspection report's results and log summary, but it never shows what the reporting stats view displays for that report. I want it to show that view's table contents too, so the grid's binding can be checked next to the raw numbers.

Right now the program takes the last InspectionReport and prints each result's name, type and value, plus a calibrated X for Point results. It then prints the first line and line count of reports.log, and moves on to building a report from the "Bottle check" step. Nothing touches the display side. I want to drive the real stats view rather than copy its formatting into the console. That exercises the code a user actually sees. So I create the view, assign the last report to its Report property, take every DataGridView among its direct Controls, and print each row's cell values joined with spaces, rows separated by " | ".

Edge cases: a cell value that is null should print as empty, not throw. string.Join handles that. The view is never shown or given a form, so whether its grids fill before a handle exists probably needs a look. If it has no grid, the loop prints nothing, which is acceptable. The file may need System.Windows.Forms and System.Linq usings. I should check that the printed counts match last.InspectionStats.